The Name columns across the table classes hard-code the number 255 in two places. One is the VARCHAR size in the CREATE TABLE text. The other is the size of each @Name parameter on the select, insert and update commands. Nothing ties these values together. Changing the width means hunting down every literal, and any one that is missed leaves a parameter out of step with its column. The width of these short Name fields should be stated once and shared.

In the FinBoxType class, the CreateString builds "Name VARCHAR(" + 255 + ")". The select, insert and update adapters each add @Name with DbType.String and a size of 255. That makes four copies of one number in this file, and the sibling classes for tblFinFoilBoxType, tblImage and tblImageCategory repeat the same pattern. The longer text columns already use MAX_CHAR_STRING, so the codebase has a habit of named sizes. The 255 is the one string size left as a bare literal. I'll switch to a named constant, BYTE_CHAR_STRING, for the 255-wide strings rather than reusing MAX_CHAR_STRING. The two widths are different: the tblImage DDL declares Filename and Comment with MAX_CHAR_STRING and Name as 255, and the numbers must stay distinct. The constant's value has to be 255 so that the generated DDL still reads VARCHAR(255). Where it gets declared, and how this class sees it, still needs a check so it resolves the way MAX_CHAR_STRING does.

The edit is mechanical. Parameter order in the update command, which is Name then the key, stays as it is. The comments that say "255 matches VARCHAR(255)" remain accurate. Every table class with a 255-wide Name needs the same edit, including the tblImageCategory variants, where one adapter path passes DBA.MAX_CHAR_STRING; that path's comment mentions the other classes. A test should confirm that CreateString still contains VARCHAR(255). It should also check that each @Name parameter's Size equals 255 on the select, insert and update commands.